Rendering an elliptical arc or pie shape whose Backdrop is null fails with a null-reference error, because the code fits the backdrop to the ellipse's bounding box without checking for null. A shape with no backdrop should still render, drawing only its line.

Right now the Render override calls this._backdrop.FitToRectangle without a null check. It fits the gradient to the full ellipse bounding box, from (center − radius) with a width and height of twice each radius. Only then does it hand Line, Backdrop and the geometry to t.DrawBackdropShape. When no backdrop is set, the FitToRectangle call throws before anything is drawn. Making the backdrop mandatory is not what I want. A shape with only an outline is a legitimate case, so the fix is to skip the fit when _backdrop is null and still pass the null Backdrop through.

This only works if the drawing path below tolerates null. The gradient-simplification checks in the fill routines read b.GraphicsBackdropStyle or backdrop.edf directly, so they need a null guard as well, and the sibling renderer's Render has the same unguarded fit. I'll guard all of them together. The other places that might take a null Backdrop still need a look. A test should render an arc with a null Backdrop and a non-null Line, and again with the simplify flag set, and expect no exception and a line-only result. A non-null gradient should still be fitted to the full ellipse box.